The using list at the top of this view-model file is full of namespaces it no longer uses: tree-configuration templating, dimensioning converters and view models, join types, smart-assembly plugin assignment, filter config and others. This clutters the file and ties it to assemblies it doesn't need. It also makes refactors across projects noisier. The imports should be trimmed to what the file actually references, and it must still compile with unchanged behavior. This is part of a wider cleanup of imports across several files.

The file header says Name, Guid and the public material field are XML-serializable while DisplayName is excluded. That points to a small serializable class. Beyond the System and WPF namespaces, what it probably relies on is the DefaultConfig.Config namespace, Classes.Utils, and LanmeNo.Common.Model. The long tail of imports, covering TreeConfiguration.Templating, Extentions.ChangeDown, the FramingDimensioning UI converters and view models, FilterConfig, HostObjAttributes, the PartJoinConfig join types, TabControl, CompoundStructureExtensions, Rule, and the SmartAssembly plugin assignment namespaces, looks like leftovers that tooling or copy-paste added. I still need to confirm with the compiler that none of them resolve a type used in the body.

I'm removing those directives and keeping System, System.Windows, System.Windows.Interop, System.Xml.Serialization, Config, Utils and Common.Model. I'm adding LanmeNo.BimCore.Enums, which the material field or a related property probably needs now that its type no longer arrives through a removed namespace. The build will confirm that. I'm going with an explicit trim rather than a global usings file or a blanket IDE "remove unused" run across the solution. The explicit trim keeps each file's dependencies visible, and I can check it alongside the related files that get the same cleanup. Some of those files swap in ModelWrappers or SmartDetails imports where a type's home namespace changed.

The main risks are extension methods and ambiguous type names. If a removed namespace supplied an extension method, the build fails loudly, which is fine. A quieter problem is when two namespaces defined the same simple name and removing one changes which type binds. I'll check that the serialized element names are unchanged. A useful test round-trips an instance through XmlSerializer and asserts that Name, Guid and the material persist and that DisplayName does not.